A test comment in MondeTests still calls the merchant window "S_marchand", but the project is moving away from that name. The comment should use the new name "C_marchand" so it matches the code and readers can find the window it refers to.

The comment above the J11 test describes where things sit in the merchant window at 1080p in Anseau. That includes the potion mineure at (238,350), the « Vendre les objets gris » button at (340,622), the buyback line at (340,718) and the bag slots. It names that window S_marchand. The merchant window type is probably being renamed to C_marchand in other files, so the old name in this comment would point readers to something that no longer exists.

I only change the identifier in the comment. Every coordinate, the deniers price and the "each click is repeated" explanation stay exactly as they are. The test body does not depend on the comment, so its behaviour does not change. I still need to check the other test comments and the code for any leftover S_marchand, so nothing points to the old name once the rename is done everywhere.